The CalcChannelBag constructor in the profiler has a misspelled parameter, dtLastFlulsh, and its doc comment repeats the typo. The spelling should be corrected to "Flush" so the public signature and its documentation read properly for anyone calling or reading this code.

The constructor of CalcChannelBag takes a DateTime named dtLastFlulsh, stores it in m_dtStartDate, and the summary comment above it names the same misspelled identifier when it explains that it becomes StartDate. It is a plain typo. It surfaces in IntelliSense and in the XML doc, and it sits next to dtCurrentFlush, which is spelled correctly. I rename the parameter to dtLastFlush, update its one use in the assignment, and fix the comment so the two agree. The field names, the parameter order and the types stay as they are.

In C#, a parameter name is part of the public contract only for callers that pass it by name. So I still need to check the solution for any call that uses dtLastFlulsh: as a named argument. A positional call keeps compiling unchanged. Behaviour does not change, so no new test is needed. Existing constructor tests that check StartDate and EndDate should still pass.